When the OKY pin selection changes and the previously assigned pin (ExValue) can't be found in the project's pins, nothing else runs. The newly selected pin never gets its IO-mode and related rules, and the later option rules and range reset are skipped. A missing old pin should only skip the old pin's cleanup, and the new pin should still be handled.

Right now the handler looks up the old pin with TryGetPin on ExValue and returns at once if it isn't found. The block after it runs the rules on the released pin, such as PIN_IOModeRule, so that pin leaves the OKY role. Because of that early return, a stale or empty old value stops everything. The lookup of the new pin from Value never happens, and neither do the Output-dependent option rules or the range reset. Losing the old pin is harmless, so it shouldn't block the new one.

The smallest fix is to drop the negated return and make the existing braced block the body of the if. The old pin's rules then run only when it is found, and execution always falls through to the new pin's lookup. I'm keeping the new pin's early return, because the rules after it depend on v. I'll update both comments to match. A test should set ExValue to an unknown pin and Value to a valid one, then check that the new pin's rules and the range reset still run.